Several local variables in UIManager have names that describe something they are not. The sun ad entry's condition is called `rain`, and the gem shortfall used to pick an IAP pack is called `GemAmount`, in PascalCase like a type or property. Anyone reading this code is misled about what these values hold. They should be renamed to say what they mean, with behaviour unchanged.

In the sun entry setup, `rain` combines `Ads.AdReady`, the capping check for `AdPlacement.sun`, and `TutorialDone` into a "sun entry may show" signal, which `butHideWhenUiToggled` then wraps. The name `rain` has no link to any of that. The cloud version right below is already called `cloudChance`, so `sunChance` fits the pattern that exists. In the pack selection, `GemAmount` is the price minus the player's current gems. That is a shortfall, and the comment above already calls it one. It is also a local in PascalCase, which reads like a member. `gemShortfall` matches both the comment and local naming.

This is only a rename. Every use has to be updated: `rain` is read once, by `butHideWhenUiToggled`, and `GemAmount` is read once, in the `pairAmount > gemShortfall` comparison inside the loop. No logic, comparison or bound changes. The pack comparison stays strictly greater-than, exactly as it is now. Similar misleading names in other classes, such as `officeClosed`, `lockedNotLockable`, `daysIntoTheMonth` and `item`, are being renamed alongside this. No new test is needed beyond a clean compile. Existing behaviour, like sun entry visibility and the chosen pack for a given shortfall, should come out the same.